The panel code carries a misspelled internal type name, VeritcalScrollBarUIElement. It is used wherever the panel builds, finds or reports its vertical scroll bar element: the context menu, the "scroll here" handler, the accessibility child lookup and the client area's element creation. The same area has other spelling slips and vague local names, such as horScrollBarInfo and verScrollBarInfo for variables that actually hold UI elements. Please correct the spelling and make these names accurate, with no change in behaviour, so the code is easier to search and read.

In this file, the name VeritcalScrollBarUIElement appears in three places. The context menu setup uses it in a type check to decide whether to add the vertical "scroll here" item. OnContextMenuItemScrollHereVClick uses it in a GetDescendant lookup. The accessibility child lookup uses it to return the vertical scroll bar's AccessibilityInstance. Next to that lookup, the horizontal and vertical variables are named horScrollBarInfo and verScrollBarInfo. They actually hold UIElement results from GetDescendant, not ScrollBarInfo objects, so the names mislead anyone reading the accessibility code.

The type is internal, so renaming it does not break the public API. I still have to rename it everywhere in one step: the class declaration and its constructor, the client area element that extracts or creates it through ExtractElement and new, and every typeof and "is" check in this file. A compiler error will catch any reference I miss. String-based references, such as reflection or designer strings, would not be caught that way, so I will search the project for the old spelling. In this file I will rename the two locals to horizontalScrollBarElement and verticalScrollBarElement. The null checks and early returns stay exactly as they are.

While I am working on these files, I will fix similar slips elsewhere. In the zoom panel these are PAN_TRESHOLD, PeformMousePan and ZoomPanelIsInteresetedInMessage, and in another file a mask variable in InitAppearance is misleadingly named borderColorPropFlag. All of these are private, so the renames are mechanical. A test should pin down that behaviour is unchanged: the vertical "scroll here" menu item still appears when the right-click lands on the vertical bar, and the accessibility children still return the horizontal and vertical scroll bar instances when each bar is visible.